The macro runner in the GRBL console sends every non-empty, comment-stripped line of a macro to the controller in a single burst. GRBL has only a small receive buffer, so longer macros can overflow it, and lines get dropped or mangled. Running a macro should send its lines one at a time and send each next line only after the controller answers the previous one with ok or an error. Disconnecting should abandon whatever is still pending, so a half-finished macro does not continue on a later connection.

Right now the Run button's handler loops over _macroBox.Text split on newlines, strips comments with StripComment, and calls SendLine for each non-empty command straight away. Nothing ever waits for the controller. The read timer's tick does nothing with replies except append them to the log with ReadExisting. With a small buffer on the GRBL side, a long macro simply overruns it.

I'll keep a queue of pending macro lines on the window. Run clears it, enqueues the stripped commands, and sends only the first one. In the read tick, I still log the text with trailing newlines trimmed, but I also split it by line. For every trimmed line that is exactly "ok" or starts with "error" (case-insensitive), I dequeue and send the next command while any remain. I'm using simple send-and-wait instead of GRBL's character-counting streaming. Console macros are short, so the extra throughput isn't worth tracking buffer sizes.

There are a few edge cases. A single read can hold several replies or a partial one, and splitting per read handles the common case. A reply split across two reads could be missed, though, which would stall the macro. An error reply still moves the queue forward instead of aborting it, so later lines keep being sent. Pressing Run again clears the old queue first. Disconnect must clear the queue too. Probably a test should check that exactly one line goes out per ok or error reply, that other output such as status reports doesn't advance the queue, and that disconnecting empties it.